The hideout test scene builds the contracts UI with placeholder objects, and the highscore menu gets its own three pre-sized thief slots that are not the cards the player actually sees. The highscore menu should stop receiving those standalone placeholder slots, while still getting its name texts, images, indicators and masks. The three selection cards should keep their current layout: side by side on the info panel's strip, each with a name label below it. The setup should stay a faithful picture of the real hierarchy.

Right now `Register` fills `Wiring.ArraySizes` with a size of 3 for a list of fields, and `ContractsHighscoreMenuController.thiefSlots` is one of them. So the wiring probably creates three placeholder transforms for the highscore menu's slots, unrelated to the selection cards. I think that field should not be stubbed here. Either it is filled at runtime, like the hideout reference the nearby comment mentions, or it should point at real slots. I'm dropping it from the sized list. I still need to check how the highscore controller uses `thiefSlots` and that nothing else in the wiring expects it to be pre-filled. The other highscore arrays keep their size of 3.

The root setup also has two loops over the three `selection.thiefSlots`. The first one creates a `tk2dTextMesh` named "thiefNameText" + i under each slot, places it at (0, -250, 0) and adds it to `selection.thiefNameTexts`. The second one moves each slot under `info.thiefSlotUI` at x = (i - 1) * 600. I'm merging them into one loop that does both for each card, and I'm rewording the comment so it says each card carries its name below it.

The label's local position is relative to its slot, so the result does not depend on whether the slot is moved first. Merging the loops therefore changes only the order of steps, not where things end up. A test should check three things. First, the three slots sit under `info.thiefSlotUI` at x positions -600, 0 and 600. Second, each slot has exactly one name text child at (0, -250, 0), added to `thiefNameTexts` in slot order. Third, the highscore menu's other arrays still have three entries each.